In the business rules for stays, reservations and service restrictions, the local flag that records whether the user's culture is English is named `EN`. It reads like a constant or an acronym, not a boolean. That makes the ternaries that pick between `NameE` and `NameF` harder to read, and it breaks the usual camelCase convention for locals. I'd like the flag given a clear boolean name, used the same way in every one of these rules. Nothing the user sees should change. The same English or French names should still be returned, and lists should sort the same way.

In `GetBookedInListForGraphicalView` and `GetClientAdmissionsQuery`, the code sets a local `EN` to `HIFISUserCache.GetUserVitals(authentication).CurrentCulture == "en-CA"`. Inside the projection into `Stay`, it then uses that value to choose between `NameE` and `NameF` for `ReasonForServiceName`, and in the admissions query also for `ReasonForDischargeName`. The same pattern, with an explicit `bool EN`, shows up in the reservation projection `ToReservationListItem` and in the service-restriction ordering logic. There the flag picks which name column to sort the "Modules" and "ReasonServiceRestricted" cases on. Nothing is broken. The only problem is that an all-caps two-letter name hides that the value is a yes/no about the culture, and it does not match how other locals here are named.

I plan to rename the local to `isEnglish` everywhere it appears. That name states the condition as a predicate, so `isEnglish ? NameE : NameF` reads naturally. I considered a wider refactor instead. One option is a shared helper that returns the localized name. Another is to compute the culture once and pass it into these methods. Either is tempting, because the lookup and comparison are repeated in several places. I'm rejecting both for now. Most of these uses sit inside expression trees that get translated to SQL, such as the `Stay` projections and the `OrderBy`/`OrderByDescending` selectors. A helper method called inside a lambda would probably fail translation, or it would force client-side evaluation. Capturing a plain local bool is already a form the query provider handles. A rename keeps the captured closure variable exactly the same in kind, so the generated queries should not change.

Edge cases are few. The comparison still uses the exact string "en-CA", so any other culture, including other English variants, still gets the French names. I'm deliberately keeping that behaviour as it is. The variable is declared with `var` in two places and `bool` in the others. The type is the same either way, and I'm leaving that unchanged. Each method has its own local, so renaming one cannot affect another's scope. I do need to make sure no `EN` reference is left behind in any of these methods. A missed one will either fail to compile or, if some other `EN` is in scope, quietly bind to the wrong symbol. That second possibility needs a look.

The rename covers every file where this flag drives name selection: the stays rules, the reservations projection, and the barred-periods ordering. Other business rules probably use the same `EN` idiom too. I should search the project for it, since the goal is one convention throughout.

A test should confirm the behaviour is unchanged. For an "en-CA" user, booked-in, admission and reservation lists should return `NameE` for reason for service and reason for discharge, and `NameF` for any other culture. Sorting restrictions by "Modules" or "ReasonServiceRestricted" should order on the matching language column, in both ascending and descending order. Existing tests in these areas should pass without modification.